When the bottle crashes exactly where two rooms' floors meet, it touches both floors at once. That crash must still count as one death and one game played, show a non-zero percentage in the game-over header, and leave the player on the same level after tapping to restart. This case needs to be pinned down by a test, because a double-counted death would corrupt stats and the game-over flow.

The current DoubleTapCrashesShowsPercentAndTapRestarts runs on the first level. It jumps once, waits 1.3s, taps, waits 0.3s, taps again, and only checks that "Bottle died" was logged at least once. It also checks that the bar differs from Bar(GameScene.Step) and that CurrentLevel is 0 after restart. None of that exercises a bottle that hits two floor colliders in the same crash. A death handler that fires per contact could run twice there, and the test would still pass. I'll set CurrentLevel to 5 and Save before Restart(). On that level, two landed jumps followed by a quick double tap put the crash on the seam between rooms.

To keep the test from passing by accident if the level layout moves, I'll assert the bottle ends within 0.2 of World.Rooms[2].startPoint in x. Then I'll require exactly one "Bottle died" entry and GamesPlayed equal to 1. On a later level the expected percentage isn't a simple step, so I'll only require the bar not to be "0%" and the header to repeat it with " COMPLETED". After tapping the panel, CurrentLevel should stay 5. If the single-death assertions fail, the collision or death handling probably needs a guard against a second hit. I still need to check how it reacts to multiple contacts.